The visual element diff interfaces still live under the PELTELOR.ElreVia root namespace, while related code is moving to _3S.ElreVia. This file has to follow so its types resolve and stay consistent with their base interfaces and the attribute they reference.

Today IInputActionFromVisualElemDiffSnippetContext is declared in PELTELOR.ElreVia.VisualElem. It carries PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute and derives from PELTELOR.ElreVia.ProjectCompare.IDiffGenericSnippetContext, all written as fully qualified names. The sibling interfaces that change alongside it, such as IInputActionFromVisualElemDiffSnippetContext2, the hotkey snippet context and provider, and IInputActionDiffGenericNode, are being moved to the _3S.ElreVia root. If this file stays behind, the fully qualified references will probably stop resolving. IInputActionFromVisualElemDiffSnippetContext2 also inherits from this interface by simple name, so once it moves to _3S.ElreVia.VisualElem it would no longer find it.

I only swap the root prefix. The namespace, the attribute reference and the base interface keep their full qualification, which matches how the neighbouring files do it. I am not adding using directives, so the diff stays small. The members, like ElementId, stay as they are. The build is the real test. Any callers outside this set that still name PELTELOR.ElreVia also need a look.